Sync only carries the items that have a JSON class of their own: the user's settings, projects, tasks, daily reviews, guides and notices. Subtasks, comments, contexts, goals, boxes and tags never go up or come down. Edits to them stay on one machine, and a second client never sees them. These six should sync like the rest, and a download should update the local row or create a new one. A new row must get a local key of its own, since keys are local, and every other field must come through unchanged.

Today the upload walks the user's ops, then projects, tasks, daily reviews and guides. The download page class, Many, has typed lists only for those JSON classes. The six other entity types have no JSON class, so nothing sends or saves them. Writing a JSON class and hand-copying code for each of the six would repeat itself and drift whenever the entity model changes. The entity classes already mark their mapped columns with EdmScalarPropertyAttribute, and mark the key with EntityKeyProperty. So I reflect over that attribute instead. One helper turns an entity into a name-to-value map of its non-key scalar properties. A second helper applies a downloaded map onto a stored or new entity.

The JSON parser gives these maps back as strings, so Many gets List<Dictionary<string, string>> for subtasks, comments, contexts, goals, boxes and tags. Applying a map converts each value to the property's type, unwrapping Nullable, using the invariant culture. A null value sets null. A property the map does not name is left alone. The key stays out of the map in both directions. After applying, a key still equal to Guid.Empty gets Guid.NewGuid(), and a stored row keeps its key. On upload, contexts, goals, tags and boxes go before projects, and subtasks and comments go after tasks. A tag keeps no usn, so its usn callback does nothing. The save side of the download also needs these lists wired in.

The test should build a subtask and a box with a mix of types: a string Title that begins with a date, an int Pos, a long UpdatedAt, a bool Asc. It serialises them into a subtasks and boxes payload, parses it into Many, and applies one map to a fresh SubTask and the other to a stored Box. It then pins down five things. Id is absent from the map. The new row's map equals the source's. The new row has a non-empty Id that differs from the source's. The stored Box instance is returned itself. Its map matches the source box's. Separately, I fold the password theory into one fact using the long mixed-script value.